Many public options on the bulk operation class are stored in internal fields whose names describe something else. InsertIfNotExists lives in IsSharded, TestExecuteAsync in IsFireTriggers, AutoMapKeyName in MatchColumnNames, and the long list of column-name lists sit in fields like SourceColumns or JsonColumns. Reading the validation code is misleading as a result: a check that looks like it is about sharding is really about InsertIfNotExists. I want each of these options stored under a name that matches the option, with no change to behaviour, so the code can be read and maintained without guessing.

Right now almost every option property is a thin wrapper over an internal field with an unrelated name. TestExecuteAsync reads and writes IsFireTriggers. UsePostgreSqlTimeZone uses IsDisableParallel, and AutoMapValueFactory uses ValueConverter. ColumnStagingTableFormulaNames is kept in BooleanColumns, and there are many more like these. The validation code reads those fields directly, so the logic is stated in the wrong vocabulary. ValidateAllDestinationMapped2 only runs its check while IsFailed is true, but IsFailed actually carries the ValidateAllDestinationMapped setting. ValidateOptions checks IsSharded in three places, including the UsePostgreSqlInsertOnConflictDoNothing rule whose own error message says InsertIfNotExists must be enabled. The getter that decides rows-affected validation checks IsAuditDisabled and IsSchemaQualified, and IsSchemaQualified is really the UseRowsAffected setting. Anyone reading this will misunderstand it.

The problem is purely naming. The values and the flow are fine, but the field names don't match what they store. So the fix is a rename: each field becomes the option name plus a Value suffix. InsertIfNotExistsValue, ValidateAllDestinationMappedValue, UseRowsAffectedValue, TestExecuteAsyncValue, AutoMapValue, CaseSensitiveValue, and all the column-name lists follow this pattern. The class already uses that suffix for BatchDelayIntervalValue, AuditModeValue and ErrorModeValue, so this lines up with an existing convention. I considered turning these into auto-properties, but other code reads the fields directly, for example the routine that copies settings onto a child operation. Keeping explicit fields keeps that code simple and the change mechanical. I'll also update the comments that mention the old names, including the doc comment on ValidateAllDestinationMapped2, the one on CombineMaxCommand, and the notes near the PostgreSQL check, so they describe the real option.

I'm leaving a few backings alone on purpose. ForceRowsAffectedValidation still uses IsKeepNulls, and UsePostgreSqlInsertOnConflictDoNothing still uses IsOutputIdentity. IsAuditDisabled also keeps its name. Those are out of scope here, and I won't touch them now.

Each field keeps its declared initialiser. AutoMapValue must still default to AutoMapType.EmptyOnly, and each renamed list must still start as a new empty list. Otherwise a rename could quietly change defaults. The compiler will catch any missed direct reference. But anything that reads these fields by string name, through reflection or serialization, would break silently, so I need to search the project for such uses before committing. I also need to check whether any of the old names, IsFailed in particular, were used elsewhere in a way that relied on their old meaning rather than the option. If so, the rename changes what that code reads.

Other places have to move with this. The field declarations need renaming, and so does the method that builds a child operation by copying each field. The other option wrappers, such as OnMergeUpdateUseCoalesce and OnUpdateUseCoalesce, need the same treatment so the convention is consistent across the class.

Tests should pin down behaviour, not names. Each public option set on an operation should read back the same value, and should be copied onto a child operation, except IncludeGraphValue, which the child always starts as false. Some outcomes must stay the same. Enabling UsePostgreSqlInsertOnConflictDoNothing on a PostgreSQL provider without InsertIfNotExists, or with a non-Insert action, still throws the same message. It still throws for a non-PostgreSQL provider. The unmapped-destination check still runs only when ValidateAllDestinationMapped is on. Rows-affected validation still follows ForceRowsAffectedValidation only when both the audit flag and UseRowsAffected are off.